Our message classes cache the serialized size the first time it is computed and never clear that cache. If a field is set after SerializedSize has run, later size checks return a stale value and the output is framed wrongly. The parser also has a problem: when it meets a tag it does not know, it leaves that field's payload in the stream, so newer peers break older clients. Both should be fixed, so that sizes track edits and unknown fields are stepped over cleanly.

In this ranking message, SerializedSize reads memoizedSerializedSize and returns it whenever it is not -1. None of the setters, from SetRank through SetPlayerLev, touches that field. So a call to SetName or SetTotalDamage after the first size computation leaves the old number cached, and the message is written or framed using a length that no longer matches its contents. The comment even points readers to "the setter note on stale values". In the merge loop, the default branch of the switch only breaks. It does not consume the payload of an unknown tag, so the next read starts partway through that field's bytes.

The simplest fix is to reset memoizedSerializedSize to -1 at the top of every setter. Then the next SerializedSize call recomputes the size. I could instead remove the cache entirely, but other message classes use the same pattern, caching the size on the first call, so staying consistent with them is better. The property setters all go through the Set methods, so changing those covers both ways a field can be set. For the parser, the default branch should call input.SkipField() before breaking. The stale comment in SerializedSize also needs rewording.

Sibling messages need the same treatment, including list Add methods, which must clear the cache too. Tests should check that setting a field after SerializedSize changes the reported size to match the bytes actually written. They should also check that a stream with an unknown tag placed among known ones still parses the known fields correctly.